The generated wrapper class in the DraraRel namespace, which forwards ProtoQte's methods to the native runtime, no longer builds. Every wrapper method hands the native invoke its exception slot by `ref`, but the invoke binding the project uses now expects that argument as `out`. The compiler rejects each call site, and the same pattern breaks many other wrapper files. Because of this the whole interop assembly cannot be produced. The wrappers should compile again against the current binding. Dispatch, exception reporting and the way return values are read must stay exactly as they are.

Each method in this class follows one pattern. It zeroes an IntPtr `exc` and calls `IL2CPP.il2cpp_runtime_invoke`. Most methods resolve the target through `il2cpp_object_get_virtual_method` on `base.Pointer`, so a native override runs, while the constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Each passes either null or a stackalloc'd argument array and hands `exc` over as the last argument. Right after the invoke, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a native exception into a managed throw. The value-returning methods then unbox the result and read it as bool, int, float, or one of the two QuickTimeLogic enums. GetSequenceInfo instead maps a zero pointer to null.

The break is at the last argument. As I read the current binding, `il2cpp_runtime_invoke` declares its exception parameter as an out IntPtr. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. The native call has not changed. Only the managed declaration's parameter modifier differs from what the generated wrappers were written against.

The fix I want is to switch each call site from `ref exc` to `out exc`. I could revert the binding to `ref`, but other code probably relies on the out form, and that would move the problem elsewhere. I could also add a shim overload that takes `ref` and forwards, but that adds an extra layer for something that is really a one-word mismatch, and it keeps two shapes of the same entry point alive. At the machine level both ref and out pass the address of the local, so the native side gets the same pointer. I'll keep the `IntPtr exc = IntPtr.Zero` initialisations. They become redundant with `out`, but they cost nothing, and they keep the method bodies consistent with the other wrapper files.

On edge cases: with `out`, the compiler treats `exc` as definitely assigned after the call, which is what the existing check already assumes. RaiseExceptionIfNecessary must stay directly after each invoke, so the unboxing reads in IsComplete, GetSinglePlayerIndex, GetQteFillProportion, GetPausableTime, GetQteType, GetDirection and the rest are still reached only when no native exception came back. DebugGUI still builds its one-slot argument array from `style`, and it still ignores the returned pointer. The null-pointer path in GetSequenceInfo is unaffected. I am not touching the missing range checks or the enum-width assumption that the comments point out, because they are outside this change.

The same mismatch appears in every wrapper that uses this invoke pattern. That includes MainGameStats, including its nested enumerator members, ChoiceUIEffects, where the local is named `intPtr`, and WaitStateLocalProcess, along with further wrapper files. They all need the same `ref` to `out` swap in the same pass, or the assembly still won't build. I'll search the whole project for `ref exc` and `ref intPtr` passed to `il2cpp_runtime_invoke` so none are missed. I'll leave alone any unrelated `ref` uses that only look similar.

To verify, the first check is that the interop assembly compiles with no errors at any invoke site. Beyond that, a runtime test should call a wrapper whose native method throws and confirm that a managed exception comes out and that no unboxed read is attempted. It should also call a value-returning wrapper such as IsComplete or GetSequenceIndex and confirm the value matches the native result. That shows the exception slot and the returned box travel exactly as before.